Two tests in CamMobileOffice.Tests take the main window from Programm.Hauptfenster() and open the sample project Projekt.kdb. They should start from a known, closed application state. At present they depend on whatever state MainForm was left in, so their results can change with the order the tests run in.

Both tests get the main form through Programm.Hauptfenster() and then call f.ProjektÖffnen with the path to Projekt.kdb. MainForm.AktStatus looks like a static member of type MainForm.Status. Because it is static, it probably keeps its value across tests, and Hauptfenster() may hand back a shared form. If an earlier test leaves a project open or the form in some other state, ProjektÖffnen probably takes a different path, and the test fails or passes depending on order. I still need to check how ProjektÖffnen reads AktStatus.

My fix is to set MainForm.AktStatus to Status.Close right after getting the form and before the try block, in both tests. That matches the state of a freshly started application. I could reset it in a shared setup method, but the other tests in this class may need a different starting state, so I keep the reset local to these two. The second test also deletes U1.mpg and creates an empty folder first. The reset there has to happen before ProjektÖffnen too. A good test check is that each of these tests passes when run alone and when run after another test that leaves a project open.